Two gameplay problems need fixing. A rocking player body that gets knocked past the angle it is rocking toward spins a whole turn the long way round instead of simply rocking back. The computer player also mistimes its headers and saves: it should press its button when the ball will reach the crossing point at the same moment the head (for a header) or the body (for a save) can get there, measured from that part's own position. Both problems make single-player matches look and play wrong.

The rocking body seems to steer toward a target angle read from eulerAngles.z, which Unity always reports between 0 and 360. When the body is rocking toward -20 and is pushed to -30, a naive difference between the reported angle and the target probably picks the long way round, so the body keeps turning instead of coming back. The fix is probably to take the signed shortest difference, for example with Mathf.DeltaAngle, rather than adding special cases for particular angle ranges. A test can set the body to z 10, hit it so it starts rocking, then force it to -30 and wait 2 frames. It should then read between 330.1 and 340: it has moved back up from -30 but not overshot.

For the computer player, the press decision should compare two times. One is how long the ball takes to reach the line along the body's up axis through the relevant part. The other is how far that part itself is from the crossing point. My guess is that the timing now measures from the wrong reference, so headers and saves fire early or late. I will check how the AI picks its reference point before changing it.

The AI tests use one button and start a single-player match. They check that P1B2 is not pressed, then place the ball 1 unit ahead of a crossing point at a given height along Body's up axis and give it a fixed speed toward the player. After 2 frames the button must be pressed. The header case uses 2 units above the head at 1.2 units/s, where both reach the crossing in about 0.83 s. The save case uses half a unit up the body at 4.8 units/s.